When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have done the work, so updates or SQL statements can run twice. A timeout should be reported to the COM caller as an error and not retried.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the fresh channel. A timeout only means the client stopped waiting. The server may still have received the request and applied the delta or run the statement, and the resend does it a second time. That hurts most for writes such as an INSERT. I'll make both handlers throw a COMException whose text starts with the exception's full type name and then carries Message, the same style the other handlers probably use. The caller can then decide what to do. I'm not trying a smarter retry, because the client can't tell whether the server finished the work.

While I'm here, channel.Close in the cleanup can itself throw on a faulted or timed-out channel. That leaves the channel open, so I'll Abort it and rethrow.

The test should hold each server call longer than the client's operation timeout. It should check that the exception text starts with "System.TimeoutException" and that the server saw exactly one call. The existing reconnect test that expected EjecutarSQL to succeed after a restart no longer fits and has to drop that assertion.